The on-screen numeric keyboard only offers digits, so values with a fractional part, such as a staff height of 1.85, cannot be typed on a touch screen. It should also offer a decimal point, still with no letters, so that such values can be entered.

Today the numeric keyboard opened by TastaturNum.Eingabe is tested only with a whole number: digits are pressed, the accept button is clicked, and the text box holds "2101". The test name says it outright: digits only. That suits a port number, but fields like the staff height (the program also takes it as "-S:1.8" on its command line) need a fractional part, and there is no key for one. So the keyboard probably has to get a "." key alongside the digits. Whatever builds its buttons still needs a look.

The language passed is "de", where the usual decimal separator is a comma. I expect the key to produce "." anyway, because the same values appear with a point elsewhere and are probably parsed culture-independently. The test should pin that down exactly: under "de", pressing 1 . 8 5 and accepting gives DialogResult.OK and the text "1.85". It must also keep asserting that no "a" button appears, so the keyboard stays numeric. I rename the test and its text box to match the new purpose.